The code that parses printer replies reads single bytes in a roundabout way. To get one byte at a known offset it builds a sequence, takes one element, copies it into an array and indexes that. For the command type it also converts the byte to an int before turning it into text. This makes simple byte reads hard to follow. The reads should be direct, with the same parsed values and guards as today.

In the reply handling, the byte after the 4-byte marker is read three times with the chain data.Skip(iLocation + 4).Take(1).ToArray()[0]. One read gives the command type, which first goes through Convert.ToInt32 and then ToString. One gives the Bluetooth name length, which is cast into a separate int before it is passed to Take. One gives the dpi flag, where 0x01 means 300 and anything else means 203. Indexing the array directly with data[iLocation + 4] returns the same byte with no temporary array. Calling ToString on a byte already gives the decimal text, such as "4" for 0x04, so the Convert.ToInt32 step adds nothing. Take accepts an int, and the byte widens to it implicitly, so the extra len variable can go. I keep Skip(iLocation + 5).Take(length) for the name on purpose. Its comment relies on Take stopping at the end of the data when the reply is shorter than the length byte says. Changing that to a plain copy would risk an out-of-range error on a short reply.

The existing guards stay as they are. The dpi read sits behind iLocation >= 0 && data.Length >= iLocation + 5, so the index is in range. The other two branches should be checked to confirm their guards cover offset iLocation + 4 in the same way. A test should check three things: 0x04 parses to "4", a length byte larger than the remaining data still returns a truncated name, and 0x01 and 0x00 map to 300 and 203.